The CD-player test in BookTests and the page tests in PageTests each set up their own temporary folder of silent track files in their own way. The BookTests one only deletes its folder if the test reaches its last line, so a failing assertion leaves the folder behind. The tests should share a single way to stage CD tracks, and the folder should always be cleaned up.

Right now the CdPlayer test points Application.dataPath at a new temp subdirectory and builds the path as dataPath plus "cd". It copies silence.mp3 in using its own CallerFilePath TestFile helper and deletes the directory only as its final statement. Any failed Assert before that point leaks the folder. PageTests does the same job differently. It names its root with a Guid, builds the path from book.cd_path, and has its own Silence helper. It also cleans up through an explicit IDisposable.Dispose that deletes the folder and then calls Stage.Dispose. The BookTests variant hardcodes "cd" instead of using book.cd_path, so it could drift from what the book actually reads.

I'll move the staging into BookStage as a CDTracks(params string[]) method. It creates the temp folder, creates folder + book.cd_path, and copies silence.mp3 under each given name. The folder is remembered in a field. Cleanup goes in an override of Dispose, so it runs whether the test passes or fails. That means Stage.Dispose has to become virtual, and the override must still call base so Host.Errors is checked. PageTests then drops IDisposable, its cdRoot field and its Silence helper, and maps its track names through FileOf into CDTracks. BookTests loses TestFile, the CompilerServices using and the manual delete. Tests that never call CDTracks leave the folder null, so Dispose deletes nothing for them.